Checking whether a purse, pseudo purse or pseudo purse type supports a feature does not work correctly at the moment. Each of the three SupportsFeature extensions should answer reliably, including for combined feature values where every feature must be supported.

Each of the three SupportsFeature overloads, for the first model type, TalvoTorWebModelsPursesPseudoPurse and TalvoTorWebModelsPursesPseudoPurseType, calls x.SupportedFeatures.HasFlag(feature) directly. The model property is probably now typed as a separate client-side enum rather than our own SupportedFeatures. Enum.HasFlag accepts any Enum, so this still compiles, but it throws at runtime when the argument is a different enum type from the value. I convert the model value to int and then to SupportedFeatures, so that HasFlag compares two values of the same type and keeps its all-bits-set meaning.

This relies on the model enum having an int-compatible underlying type and the same bit values as SupportedFeatures. I still need to check that against the model definitions. A test should cover all three overloads: a single supported feature returns true, a combined feature with one bit missing returns false, and a value with no features set returns false.